When Set is given an expression that fails to parse, the evaluator keeps the previous compiled form. Get then returns text regenerated from a stale expression that no longer matches what was set. After a failed Set, Get should return null, as it does before the first Set.

Set writes _expression, _unused and _culture before parsing, so a parse failure leaves the new text and culture in place. _parsed, though, still holds whatever the last successful parse produced. Get only checks whether _expression is null or empty, so it happily regenerates output from the old compiled form against the new culture. Rolling the fields back on failure is the other option, but callers may rely on the new expression and culture being recorded. I'd rather keep that behaviour and simply clear _parsed up front, so a failed parse leaves the evaluator in the "no compiled form" state.

Get then also needs to return null when _parsed is null, not only for an empty expression. Anything else that reads _parsed, such as evaluation, still needs a look to be sure it copes with null. A test should run a good Set, then a Set that fails to parse, and check that Get returns null.